When the application's XML directory cannot be read because access is denied, loading a system string fails with an unhandled access exception. That happens even though later fallback locations, such as the installation directory, could supply the value. Loading should skip the inaccessible location and keep trying the remaining fallbacks.

The loader tries a chain of sources. When s1 is still null or empty, it builds a path from Module1.GetEnv().AplXmlDirString() plus infna and calls LoadGSysStr. If that call is still empty, it tries _QuindosInstDir. When the XML directory is locked down, that middle step throws UnauthorizedAccessException. The exception escapes the method, so the install-directory fallback never runs, even though it exists to cover a missing result.

I'll wrap only the XML-directory attempt in a try and catch UnauthorizedAccessException with an empty handler. After a caught exception s1 keeps whatever value it had, which the guard just tested as null or empty, so the next check falls through to the install directory. I'm not catching Exception broadly, so other I/O faults still surface. The earlier lookup via s2 isn't guarded, and it probably deserves a look too. A test should deny access to the XML dir, put the file in the install dir, and expect its content.